The gzip decompression routine in SerializationUtils uses generic local names like `array`, `list` and `num`, which makes it harder to read than it should be. Rename them to say what they hold, without changing behaviour, so maintainers can follow the decompression loop at a glance.

The method reverses the blob, wraps it in a GZipStream, and reads it in chunks into a 65536-byte buffer. Each chunk is copied byte by byte into a List<byte> until Read returns 0. Any exception clears the list, so an empty array comes back. The logic is fine. The names `array`, `list` and `num` hide what each thing is. I'll rename them to `buffer`, `bytes` and `read`. The same renaming pass is going through other classes too, such as LifeManager and MultiSegmentObjects, so this fits the wider cleanup.

I'm deliberately not restructuring the method. Using CopyTo into a MemoryStream, or a `using` block to dispose the stream, might be tempting. But that would change behaviour or the failure semantics, and this is meant as a pure rename. The loop bounds, the `j < read` condition, the 65536 read size and the catch-all that clears the output all stay exactly as they are. Any existing test should check that a compressed, reversed blob round-trips to the same bytes and that a corrupt blob gives an empty array. That test should pass unchanged.